Deleting a foundation stock-in slip that has no detail rows fails today. The user gets an exception message, and the slip cannot be removed. Such a slip should delete cleanly: there is nothing to take back out of stock, so only the main record needs to go. Slips that do have detail rows should keep their current stock adjustment and deletion behaviour.

In the delete path I query TFF_FoundationStoreChild for the slip's detail rows. The guard uses `Rows.Count >= 0`, which is always true, so the block runs even when the slip has no details. I then build the TFF_FounStore query from `set.Tables[0].Rows[0]["FounInMainStoreHouse"]`. With zero rows, that Rows[0] access throws. The catch at the end shows the exception text, and neither the stock save nor the delete of TFF_FoundationStoreMain is reached, so an empty slip can never be deleted. The ID list built in the loop would also be empty, which would give an invalid `in ()` clause anyway.

I could tighten the outer condition to `> 0`, but that would skip the main-row delete too, because the delete sits inside the same block. Instead I wrap only the stock work in a `Rows.Count > 0` check: the TFF_FounStore lookup, the quantity adjustments and `service.SaveDataSet(set2)`. The delete of the main row stays outside that check and still runs. That keeps ordering intact for non-empty slips, where stock is saved before the delete. The comment describing the old throw-and-report behaviour needs updating to match.

A test should cover two cases. An empty slip must delete its main row and leave stock untouched. A slip with details must still adjust stock exactly as before.